The auto-sizing vertical flow panel can report the wrong width after its children change. Its width should always match the widest child it actually holds, and its height should track additions and removals, so layouts stay right.

The sizing routine handles more than one child by walking the children to find the widest, but it starts that search from `last.Size.Width` in one path and `instance.Size.Width` in the other. Those are probably the control that triggered the relayout, not a member of the collection being measured. When that control was removed, or was wider than every remaining child, its width leaks into the result. The loop already visits every child, so I will seed `max` from `Controls[0]`, as `topw` already is. I won't special-case the removed control. Both the `cfg` and `vis` paths get the same fix.

The existing test adds 40x20 and 60x30 labels and expects 60x50. I will extend it: remove the first label, add narrower 20 and 30 wide labels, and expect the size to stay 60x50. Then removing the child at index 2 should give 60x40. That covers removal shrinking the height and narrow children leaving the width at the widest remaining child.